Admins need to upload images for divisions and sliders from the admin page. The request is a multipart form that carries either a "divisions" or a "sliders" JSON field, plus one image part per item, named by that item's id. The server should save each item with the stored name of its image and delete the old image files that the new ones replace. Today the upload manager can add or update records, but nothing ties the uploaded files to those records or cleans up replaced images, so stale files pile up.

The upload manager currently reads divisions and sliders and has AddOrUpdate overloads that take the model collections and hand back, through an out list, the file names of the records being replaced. It does nothing with the multipart content itself. I am adding a method that takes the task from reading the multipart content with CustomMultipartFormDataStreamProvider. It deserializes the divisions field if that field is present and otherwise deserializes the sliders field. It sets each item's FileName or FilePath from the file part whose ContentDisposition name, with the quotes trimmed, equals the item's id. Then it calls AddOrUpdate. The method goes on IUploadManager so that the controller can hand the continuation straight to it.

For the stored name I use Path.GetFileName of LocalFileName, because the database should hold only the name and not the full server path. Deletion then joins that name with HttpRuntime.AppDomainAppPath and "Uploads". I probably need to check that the provider actually writes files into that folder. An item with no matching part gets null, and the null entries in the returned files list are skipped before deletion. I need to confirm that AddOrUpdate treats a null file name sensibly for an existing record. If neither field is present, the sliders branch receives null, so that case still needs a look.

Tests should post multipart content with both divisions and sliders. They should check that each stored name matches the saved file, and that uploading again for the same id deletes the previous file while leaving items without an image untouched.